Panning the city view with a finger sometimes registers as a tap on whatever listener is under it. A pan of ten 5-pixel drags over a listener should never produce a click, but today it can. Several related flaws in the pointer tracking need fixing too. Stale pointers are kept or dropped based on the first event seen rather than the latest one. Touches are judged ended by comparing their id with the touch count, which is wrong for finger ids. The pointer debug dump crashes when a pointer has no current raycast hit.

In OnDrag, totalSqrDistance is built by adding each frame's delta.sqrMagnitude. The sum of squares is not the square of the distance travelled. Ten 5-pixel drags give 250, which is about 15.8 pixels, when the finger actually moved 50. Whatever compares totalSqrDistance against the tap threshold therefore underestimates small, steady pans, and the click goes through. I keep the field as a squared value, so the comparison elsewhere stays untouched. On each drag I take the square root of the running value, add delta.magnitude, and square the result. Back-and-forth movement still accumulates, which is the intent. I could store plain distance and square it at the check instead, but that means changing the consumer. This way is local.

The pointers dictionary only sets eventID when an entry is created, so RequireRemove judges by the first event for that pointer. I set state.eventID on every event and update the PointerState doc comment to say it holds the latest event. In the touch case of the removal check, pointerID is compared with Input.touchCount as if it were an index. Finger ids are not indices, so a live touch with a high id gets dropped, and an ended low id can linger. I scan Input.GetTouch(i).fingerId for a match instead and treat no match as ended.

The debug logger walks up from pointerCurrentRaycast.gameObject.transform. That throws when the raycast hit is null, which is common for a pointer that has left the UI. I guard it so the loop simply lists nothing. The test should replay a pan the way the event system delivers it: pointer down, ten drags of (5, 0), pointer up. It should then fire a click only if eligibleForClick is still true, and assert that no tap reached a PointerClick listener added through uGUIEventListener.